The Mac manage-columns dialog for the markups list does not build against the current shared view models and UI controls, so the new column dialog cannot be used on Mac. It should compile cleanly and behave as before: the conflict warning icon still shows in the Warning column, and drag-to-reorder still puts a row where it is dropped.

Three places in this dialog code no longer agree with what they call. The warning cell builds an InvertibleIconButton with a named argument, pThemedIconPath, but the constructor parameter that takes a ThemedIcon is probably named pIcon now, so the named call fails to resolve. The drop handler compares destinationRow, an nint, with rowIndexes.FirstIndex, which is probably an unsigned nuint on NSIndexSet, and the compiler will not pick a comparison between the two. The using for Mirilix.ComponentModel.Extension also looks stale, since the binding helpers come from elsewhere. I will check that nothing else in the file needs that namespace before dropping it.

For the comparison, I cast FirstIndex to nint rather than casting destinationRow to nuint. Row indexes are small and never negative here, and keeping the signed type means the decrement that follows cannot wrap. A dragged row always has a first index, so the empty-set case does not come up. A test should check that dragging a row down ends one slot above the raw drop row, that dragging up leaves the row unchanged, and that the warning icon is hidden when DisplayWarningImage is false.